Setting font size, font style, colour index, label type or label position on a file whose header has no extra label parameters currently crashes with a null reference error. Writing any of these settings in that situation should do nothing, so callers can set label options on any loaded file without first checking which kind of header it has. The comment on background transparency should also match this behaviour.

Each of the setters for FontSize, FontStyle, ColorIndex, LabelType and LabelPosition checks only that `_header` is non-null and then writes through `_header.LabelParametersExtra`. When a header exists but carries no extra label data, that member is null and the assignment throws. The BGTransparency getter already checks `LabelParametersExtra` and returns 0 when it is absent, so the fix is to make these setters check both `_header` and `_header.LabelParametersExtra` before writing, and otherwise drop the value silently. I prefer a silent no-op to creating a new extra-parameters block on demand. Creating one would change what gets written for headers that never had label data, and the surrounding code does not suggest that is expected.

The comment on BGTransparency contrasts it with "the other numeric settings". Once every setting tolerates missing label data, that contrast is misleading, so I'll reword it to say this setting behaves like the others. I still need to confirm that the other getters really do read as 0 when the label data is absent. Tests should load or build a header whose `LabelParametersExtra` is null and assign each of the five properties, expecting no exception and no change to the header. They should also confirm that with the label data present, each value still round-trips.